The dashboard load resolves the current user once, but the habits, upcoming dues and user-name reads each resolve it again on their own. That means extra lookups on every load. It also means one dashboard could mix data from different users if the resolved user changes partway through, or if one of those lookups fails and gets quietly swallowed. Every per-user read in a single dashboard load should use the same user the load already identified, so the page stays consistent and does no redundant work.

In the dashboard-building method, a `userId` is already in scope but is not passed to the optional reads. Three private helpers ignore it. `ReadHabitsAsync`, `ReadUserNameAsync` and `ReadUpcomingDuesAsync` each make their own call to `SqliteCurrentUser.ResolveReadOnlyAsync(connection, ct)` and bind that result as `$u` in their queries. Each load therefore resolves the user several times. Nothing ties those separate results to the `userId` the rest of the dashboard uses, so the greeting, habits and dues could in principle come from a different user than the goals and other sections.

These helpers run inside `SafeReadAsync` or `SafeScalarAsync`, which turn any exception into an empty list or the "Usuario" fallback. A failure inside a per-helper resolution would therefore disappear as a blank section rather than surfacing. That makes the inconsistency harder to notice, and it is one more reason to resolve the user once at the top and pass it down.

My fix is to add a `long userId` parameter to the three helpers and drop their internal resolution. The caller's lambdas then hand over the `userId` it already has. I considered caching the resolved user on the connection or in a field. Passing it explicitly is simpler, keeps the helpers static and pure with respect to that input, and matches how `goals` is already threaded into `ReadUpcomingDuesAsync`. I put `userId` right after `connection` in each signature so the three stay uniform. The SQL and the `$u` binding stay the same; only the source of the value changes. `ReadProjectsAsync`, `SafeReadSetupAsync` and `SafeReadBackupSyncAsync` are not touched here. I should probably check whether any of them also resolve the user internally.

For tests, I want a database with two users where the dashboard is requested for one of them. Habits, upcoming dues and the displayed name should all belong to that user and never to the other. A second test should confirm that the fallback name still appears when the user row is missing. I also want a check that the user resolution runs once per load, if the resolver can be observed.